The notification type enumeration ends at CareerProgress and cannot represent several kinds of notifications: maintenance failures, promotions, rejected friendship requests, group chat, challenge and race reminders, career trophies, route and workout events, and score level-ups. It should cover these, and also accept the clearer names now used for some existing types.

At present the enum in alroVel.Notification stops at CareerProgress = 28, so any notification kind beyond that has no value and cannot be deserialized or dispatched meaningfully. I append new members with explicit values 29 through 44, continuing the existing numbering. Explicit values matter because these integers probably travel over the wire or sit in stored data, so renumbering or inserting in the middle would break compatibility. For the renamed concepts I add aliases such as FriendshipRequestReceived = FriendshipRequest and ChatMessage = PrivateMessage rather than renaming the originals. That keeps current callers compiling and keeps the numeric values identical.

One catch is that aliased members share a value, so Enum.ToString and name-based serializers will return only one of the two names. Code that switches on both names would fail to compile as duplicate cases, and string-based mapping needs a look. The lowercase scoreLevelUp is unclear; I keep it as given since the other side probably matches it. A test should check each new numeric value and that every alias equals its original.